The test scene builds a GUIMap with only the pin tween and nothing else. The world map has no level buttons, no per-character pin icons and no screen-space placement. Map tests therefore cannot check stars, locks or the pin's position, or tap a level to load it. The scene needs a real map layout.

Right now the scene setup creates a bare "GUIMap" object and only hangs a TweenAnchorPosition on "MAP/Content/Pin/Parent". The map code probably looks up a "LevelN" child for each level and a pin child per character, so on this scene it either finds nothing or finds everything at the origin. Tests like MapShowsSavedLevelsAndTheOpenLevelLoads need level buttons at distinct anchored positions, and they need the pin to land at a known spot such as (550, 150). I'll centre the canvas on the screen so it acts as a screen-space canvas. Then I'll create Level0..LevelCount-1 under Content, spaced 250 apart from 300, and one icon under Pin/Parent per entry in Characters.

I keep a reference to Content so all the paths share one root and aren't repeated. I'd rather build the layout in the scene than have the tests position things themselves, because the map code then runs against the same structure it would see in a project. The pin expectation of 550 only holds if level 1 sits at 550 and the map code adds the 150 vertical offset. That offset still needs a look. A test should pin the pin position, the star, lock and rays states, and tapping Level1 loading level 1.